The total-consumption helper in the SEEMP voyage sub-view names its parameter `obj`, which says nothing about what it holds and makes the fuel-summing line hard to read. Give it a descriptive name so the method reads clearly. Its behaviour must not change.

GetTotalConsumption takes a VoyageSummarySeemp called `obj` and sums five nullable consumption values: SvdHFOConsumption, SvdLFOConsumption, SvdLNGConsumption, SvdMDOConsumption and SvdMGOConsumption. Each uses GetValueOrDefault, so a missing reading counts as zero, and a null summary returns 0. The generic name is the only problem. On that long summing line, `obj` repeated five times hides which type is being read. Renaming the parameter to voyageSummarySeemp, after its type, is the least surprising choice and matches how the summary doc already describes it.

This is purely a rename inside a private method. Callers pass the argument by position, so they probably need no change, though a quick search for any named-argument call is worth doing. I am keeping the null check, the zero defaults and the order of the additions exactly as they are. A test that covers a null summary and a partly filled summary should still pass unchanged.